The property that sets a label's or button's font style from the FontStyleProvider values is currently called FontSize2. That name is misleading, because it carries a whole style and not just a size. Callers across the controls should use a clearly named FontStyle property instead, so the code reads honestly.

Today the "What's new" popout view sets TitleLabel.FontSize2 and the close TileButton2's FontSize2 to FontStyleProvider.FSTileTitle. The same property shows up throughout the app: dashboard buttons, product cells, carousel items, event details headers, and portfolio cells. The values assigned are style descriptors such as FSTileTitle, FSHeader and FSStandard, so "FontSize2" undersells what is being set. The trailing "2" also suggests a leftover next to some older FontSize. I am renaming it to FontStyle on the label and button types. I am not adding a second alias, because that would keep two names alive for one concept.

In this file only the two assignments change. The text, ellipsis mode and background stay the same. The rename has to reach every call site, including the similar PopOutMenu view under a different namespace casing, or the build will break. A compile is the main check. I should also confirm that FontStyle does not clash with any inherited Xamarin.Forms member of the same name on these types.